Cancelling a target selection in combat does nothing. After a player picks an action and then cancels, the game is still waiting for a target: creatures stay marked and the next click on an enemy still performs the action. Cancelling should fully close the selection so a later click picks no target.

Right now OnCancel just calls OnWorldTargetSelected with an empty string. The comment there admits that an empty id passes no guard, so the call changes no state. IsSelectingTarget is static and is only cleared when a valid creature target is accepted. That means a cancelled selection stays open, _pendingInput still holds the chosen action, and nothing tells the creatures to drop their selection marks. I don't want to bend OnWorldTargetSelected to treat an empty id as a cancel, because that mixes two meanings into one path. Instead OnCancel will return early when no selection is active, and otherwise clear IsSelectingTarget, null out _pendingInput and raise OnTargetDeselected.

I'm assuming OnTargetDeselected is what the controllers listen to in order to remove IsMarkedForSelection; that still needs a check. I'll also update the summary on IsSelectingTarget to say that cancelling clears it too. A test should cancel after choosing basic, then assert that IsSelectingTarget is false and no creature is marked. It should then click an enemy and confirm input time is still open, with no attack performed.